The "default app instructions" popup-shown analytics event does not record which application mode the app is running in. That makes these popup events impossible to segment by mode. The event should carry the current application mode along with the trigger source and dialog name.

Right now DefaultAppDialogViewModel builds its PopupShownUserFlowData from the parameters' TriggeredBy and the fixed name "DefaultAppInstructionsDialog", then passes it to ga4Analytics.TrackPopupShown. Nothing about the running mode reaches the event. The analytics side now accepts an application mode, and other analytics call sites are being adjusted at the same time. So I pass MiraLor.BrivoVia.BrivoVia.Instance.ApplicationMode as the third constructor argument. I read it from the singleton at the moment the dialog opens, so it reflects the live mode. I don't thread it through DefaultAppDialogParameters, which would mean touching every caller that opens the dialog.

While I'm here, I move the Analytics alias inside the PDFEditorApp.ViewModels namespace. That probably keeps the alias from being shadowed by, or colliding with, a same-named type or namespace reachable from the file's usings. Other constructions of PopupShownUserFlowData likely need the same argument, and I still need to check them. A test should confirm that the tracked popup data carries the mode that is active when the dialog opens.